The test comments in FightTests use wording that will go stale. The header calls the fight "Job 15", and the note on battleManager.performAttack says no press starts that round "today". Reword both so they describe the behaviour timelessly and stay accurate as the project changes.

The header comment of FightTests labels the fight "Job 15". That label is probably an internal numbering that means nothing to someone reading the tests, and it may drift as work is renumbered. The comment above PerformAttackFreesTheFightWhenTheMonsterIsGone says that no press starts the round "today". That ties the statement to a moment in time, so it reads as transient and will eventually be false without anyone noticing. Only wording is involved here. The assertions and the test bodies stay as they are.

The simplest fix is to drop the time- and numbering-bound words and keep the rest of each sentence. I rejected deleting the comments, because they still explain why performAttack is exercised directly. Other files in this change may carry similar "Job N" or "today" wording, and they probably need the same edit. No new test is needed, since behaviour does not change. The existing tests should still pass as they are.